The search handler shared by both search buttons decides, from the clicked button's name, whether it shows complete documents or documents missing required data. It keeps that decision in a local flag with a two-letter, meaningless name. The flag drives list visibility, which of two queries runs, whether items go into the checked list, and whether the select/deselect and OK buttons are shown or enabled. A reader cannot tell what it means without tracing it back. Please give it a name that states what it means, with no change in behaviour.

Today the handler computes `bl` as true unless the sender button's name contains "Bez". The comment above it already explains that "Bez" marks the button for documents lacking required data. So `bl` is true exactly when the complete-documents list is wanted. Everything after that line turns on it. It sets `chl.Visible` and `lstBez.Visible` to opposite values. It picks between the two `SelectTabCN` queries, the first of which requires `wni_dof_status5=2` and `dok_lik_id>0`. It decides whether each row goes into the checklist, where it starts checked, or into the plain list. At the end it sets the visibility of `btnZaznacz` and `btnOdznacz` and the enabled state of `btnOK`.

The only problem is readability. `bl` says the value is a bool and nothing more. At the ternary that chooses the query, and at `btnOK.Enabled = bl`, a reader has to scroll back to the name check to know which branch is which. I am renaming it to `kompletne`, matching the Polish of the surrounding identifiers and UI strings. A true value then reads as "complete documents", which fits the existing comments: "Complete documents start checked" and "Only the complete-documents list can be added to the payout list." The code also suggests the opposite choice, a flag named after the "Bez" case with inverted logic. I am not taking it, because it would mean flipping every use, and each flip is a chance to swap the two lists. Keeping the polarity and changing only the name leaves every expression the same.

The variable is local to this method, so nothing outside it needs changing. I have to catch every occurrence inside the method: the declaration, the two visibility assignments, the query ternary, the `if` in the row loop, and the three button assignments at the end. A missed one would fail to compile rather than misbehave silently, so the compiler checks the work.

Behaviour should be identical. A manual check is enough. Clicking the button whose name lacks "Bez" should still show the checklist with items pre-checked and enable OK. Clicking the "Bez" button should still show the plain list, hide the select/deselect buttons and disable OK. The "Dokumentów nie znaleziono." message should still appear when nothing matches.